Reading a NULL decimal column into a time-and-attendance value crashes instead of yielding an empty value, and comparing values with == throws when either side, or its underlying value, is null. Both should behave gracefully so nullable data and null checks just work.

For decimal columns the factory always calls Convert.ToDouble on the raw dbValue, and Convert.ToDouble does not accept DBNull, so any row with a NULL decimal fails there. I want DBNull passed through unchanged and only real values converted to double. The conditional then has type object, so this relies on the TA1Value<double> constructor accepting an object value, which probably holds but still needs a look. Callers reading Value must also expect DBNull for decimal columns, not only a double.

The == operator dereferences a.Value and calls Equals on it, so a null left operand or a null Value throws. Checking x == null inside the operator would just recurse, so I use ReferenceEquals for the identity and null checks and object.Equals for the values. Two nulls are then equal, one null is not, and null Values no longer throw. I should check that != agrees. Tests should cover a NULL decimal read, both operands null, one null, and null inner values.